When renaming a view without the retry option fails, SetViewName still reports success and no error reaches the log. Callers rely on the return value to know whether the rename worked, so any failure, including an unexpected exception, should come back as false.

In the branch without retries, view.SetViewName is called unguarded. If Revit rejects the name, for example because it is a duplicate, the exception skips the check that compares GetViewName() with viewNamePrefix + name. It lands in the outer catch, which is empty, and the method returns true. So the one path that should flag a problem reports success, and it probably skips logging too. I wrap that single call in its own empty try/catch, with a comment saying the name check below reports the failure. The mismatch then goes through the same reporting as the retry loop, which is probably where the addErrorsToLog handling lives.

I also make the outer catch return false. Anything else that throws, such as reading the view's name, no longer passes as success. A test should rename onto an existing view name without retries and expect false. A valid rename should still return true.